The HID command enum leaves holes in its numbering: the slot just before HID_CMD_REQUEST_DATA (16) and the range between HID_CMD_START_BOOTLOADER (19) and the first pedal block at 32 have no names. Those ids show up as bare numbers and fail defined-value checks. Every id up to the pedal blocks should have a name.

Right now the enum counts up implicitly to HID_CMD_DEVICE_SETTINGS_LOAD, then jumps to HID_CMD_REQUEST_DATA = 16. The calibration commands follow, ending at HID_CMD_START_BOOTLOADER, which the doc comment pins at 19. The per-pedal block then starts at 32. Anything that turns a raw command byte into this enum, such as logging, ToString, Enum.IsDefined or a loop over the values, treats the gap ids as unknown. I want placeholder members that keep the layout contiguous without giving a meaning to ids the firmware does not define. That is why they get neutral names (an "empty" slot and numbered "undefined" ones) rather than guessed purposes.

I have to confirm that HID_CMD_DEVICE_SETTINGS_LOAD sits at 14, so the new slot lands on 15 and does not duplicate 16. The twelve placeholders after 19 run from 20 to 31 with no gap. The throttle entry that follows should probably keep an explicit value of 32, so the pedal offsets cannot drift if the list changes. That still needs a look. A test should assert the numeric values of REQUEST_DATA, START_BOOTLOADER, the last placeholder (31) and throttle (32), and check that every id from 0 through 31 is defined. Other code that switches on the gaps, or validates ids, probably also needs checking.